The mobile broadband settings code no longer builds, because the auth-type and PDP-type enums it uses now have different member names. The defaults for unset or unparsable settings refer to members that no longer exist. These should use the enums' current "nothing configured" values so the code compiles and behaves as before.

GetAuthType starts from EnumMBAuthType.NOT_DEFINED and GetPDPType starts from EnumMBPDPType.NOT_DEFINED. Each method returns that value when its setting string is empty or does not resolve. The enums seem to have been renamed, and the callers in the config manager and the connection code are moving to names like PAP, CHAP, IP, IPV6 and Ipv4_Ipv6_Both. The auth switch already has a None case. So NOT_DEFINED probably no longer exists, and these two defaults are what still break the build here.

For auth, the natural fallback is None, which the connection code maps to "neither PAP nor CHAP". For PDP, the config manager now defaults to UNKNOWN, so GetPDPType should use UNKNOWN too and both places agree. I could add a NOT_DEFINED alias back to the enums, but that would keep two names for the same state. The parsing logic stays untouched. A test should check that empty or unrecognized settings return None and UNKNOWN, and that valid strings still map to their members.